In the report viewer the 保存 (Save) button does nothing. A doctor can re-run the analysis, pick a new conclusion from the case dictionary, and press Save, but none of it is stored. The report list in the main window still shows the old conclusion. Saving from the average-beat template already works: the old diagnosis is kept as unverified and a new verified one is added. The viewer's Save should behave the same way, storing both the new conclusion and the re-measured values and updating the list. This matters because doctors' edits are lost without any warning.

At present the viewer's Save button has a name and text but no click handler, so pressing it has no effect. The average template has its own save, which marks the current verified `ecgdiagnosis` row as verify 0 and adds a clone with verify 1 that holds the typed measurements. I want the viewer to follow the same rule: find the verified diagnosis for `_reportInfo.Id`, demote it, clone it, copy in `_stdDiagInfo` if a re-analysis has produced one, set `diagnosticResult` from `txtResult`, and save. After that it updates `reportContent`, resets `_reportInfo` and `_diagnoseResult`, and raises `OnReportModified` so the main list refreshes.

I am choosing the clone-and-verify pattern over updating the row in place. It keeps the earlier diagnosis as history, and it matches how the template already saves, so anything that reads "the verified row" gets consistent results. There are two edge cases. If no verified row exists, Save simply returns. If there has been no re-analysis, `_stdDiagInfo` is null, so the old measurements carry over and only the conclusion changes. Some fields need explicit mapping, because the analysis names (`hr`, `p`, `rr`, `pr`, `qt`, `qtc`) do not match the entity's column names.

Some nearby code needs a look while I am here. The report-content fill assigns the PID to `patientInfo.name`, and that should go to `pid`. A property-grid selection handler in the report project can probably reach a category row that has no `PropertyDescriptor`, so it needs a guard. The lead picture boxes are probably better off using the shared bitmap as a `BackgroundImage`.

The tests need a shared harness. It seeds a report with exactly one verified diagnosis: heart rate 60, PR 150, and a recording written by `TestData`. It uses an examination time of 2999, probably so the report sits in the main list whatever the date filter is. It logs in as doctor, selects that row in `dgvReport` and calls `btnBrowse_Click`. That call blocks in a modal loop, so a 300 ms WinForms timer drives the test. Any open System.Windows.Forms message box is closed first and its `msgbox_text` is recorded. Otherwise a step callback gets the main form and the open `browse_std`. Button clicks go through `BeginInvoke`, so each tick returns before the next modal window opens. The helper returns the report id, and a fresh context reads back the diagnoses ordered by id.

The first test covers the template path. It clicks the ruler button `btnMeasure`, types 160/96/380/410 into the four boxes, and saves. It expects two rows with verify 0 and then 1, the new values on the second row, the viewer's `curReportInfo.PR` starting with "160", and exactly one prompt starting with 单个均值模板已更改. This pins down the behaviour that the viewer's new Save has to match.

The second test runs re-diagnosis, then modify, where the case dictionary opens, selects the first entry, double-clicks it and confirms, and then save. It checks for two rows with verify 0 and 1 and a conclusion of 窦性心律. The heart rate must be 75, which matches an R peak every 800 ms in the recording, and not the 60 it was seeded with. That proves the re-analysed measurements are stored. Finally, the main grid row for the report must show 窦性心律, which proves the list is notified.